GetProjectEngineType and OpenProject disagree about what counts as an unreadable project file. GetProjectEngineType swallows every exception, even ones that come from creating the engine. So it can return null, promising that OpenProject will report a bad file, when OpenProject would actually throw. It also hides real faults. Both should treat exactly the same read failures as "no project" and let everything else surface.

Today OpenProject calls ProjectData.Read inside a try whose filter accepts only SerializationException, IOException and UnauthorizedAccessException. Any of those leaves data null, and the method returns false through SetTxnEngine with BU_Unknown. GetProjectEngineType instead wraps both ProjectData.Read and CreateEngine in a bare catch (Exception). Its summary says null means the file can't be read or holds no known project, "OpenProject then says so". That promise breaks for any other exception. The probe quietly returns null, and a later OpenProject on the same file throws instead of reporting failure. A defect inside CreateEngine is also hidden from the probe entirely.

I'll pull the guarded read into one private static helper that returns the ProjectData or null, catching just those three exception types. Both methods then call it and run CreateEngine outside any try. I could instead narrow the catch in GetProjectEngineType alone. But two copies of the exception list would drift apart again, and agreement between the two methods is the whole point. I'll write separate catch blocks rather than keep the when filter; the behaviour is the same. The rest of GetProjectEngineType stays as it is, including the null check and ReleaseResources. Tests should cover three cases. A missing file and a non-project file should give null from the probe and false from OpenProject. An exception from engine creation should now propagate from both, where before the probe swallowed it.